The dashboard sorts mobile usage buckets into internet, voice and SMS by usage type. The backend now sends new type codes, such as "gprs", "internet", "nationalVoiceMobile" and "internationalSmsEu". The helpers do not recognise any of these, so those buckets drop out of the right tiles. Classification should follow the new codes so the usage overview is correct again.

Today IsInternet accepts Data, MMS and DataRoaming. IsVoice matches Voice, FixVoice, MobileVoice and the Local, LongDistance and International voice types. IsSms matches SMS, SMSOnly, SMSInternational and SMSRoaming. The payloads now carry types like gprs, mmsTransferDesi, nationalVoiceLandline, callForwarding and internationalSmsNonEu, so every check returns false and the buckets go unclassified. I'll add enum members whose EnumMember values match these strings, then point the three helpers at them. Internet becomes Internet, Gprs and the two MMS transfer types. Voice covers the national, international and EU/non-EU voice types plus CallForwarding. SMS covers the national and international SMS variants.

I'm replacing the old sets, not adding to them, because the roaming filter changes in step. It now drops UsageType.Internet from the list and relabels the "752" child as RoamingEUData752 in place of DataRoamingUePrepaid. That means the visible internet tile comes from the gprs bucket. A plain Internet bucket only lends its EU part to the roaming bucket. Other callers of the old type names probably still need a look.

A test should deserialize "gprs" and check that only it is shown as internet after filtering. It should also check that the roaming bucket ends up with exactly one additional bucket holding the parent's remaining value of 4, not the child's 10.